Two test suites each carry their own copy of the same "enter the room on a finished-tutorial save with needs at half" setup. The copies have already drifted apart: one waits 1 and the other waits 2, and only one lets the caller adjust the save. I want one shared way to get into the room, usable by every test class.

Today ServicesTests builds the room state inline. It waits 2, marks the tutorial step Done10 and finished, sets the last exit time, puts feel, eat and sleep at 0.5, runs an optional save callback, clicks Start, waits 4, and asserts the scene is "Room". RuntimeTests has a private InRoom() helper that does almost the same thing. It waits only 1, has no callback and makes no scene assertion. The helper belongs on Play, since both suites already create one, so I'll add an instance method there that takes an optional Action. The ServicesTests version is the more complete one, so I'll use it as the reference: wait 2, run the callback, assert the scene.

RuntimeTests then calls new Play() followed by the method. The two facts that used to call InRoom() will now also get the longer wait and the scene check. That should only tighten them, but it still needs a run. While running ServicesTests I also want to check the resume test's eat tolerance, because 0.007 may be too narrow. I may need to widen the lower bound to 0.02 below the original eat value.